Projects of several types cannot be represented today: code elsewhere compares against IMPIANTO, APL, PLANT, CONFIGURATION, DigitalInput, DigitalOutput and others, but the project-type list offers only EV1000 and CEV. Those types should be supported, and saved project files must keep recording EV1000 and CEV under those exact names.

The ProjectType enum currently has EV1000 and CEV, plus BLUEPRINT as an alias of EV1000. Other code checks for IMPIANTO, APL, PLANT, CONFIGURATION, DigitalInput and DigitalOutput, so those members, along with the other types in use, have to exist. I append them after CEV so the implicit values of EV1000 and CEV stay where they are; persisted numeric values probably depend on that. I also add more aliases (PT_INDIVIDUAL to EV1000, Project and project2 to CEV) for names still referenced, plus a note that 0 also means "the project's own type" to UsbHelper.InitUsb.

The risk is serialization. The writer puts projectType.ToString into the ProjectType element, and for a value with several names .NET does not guarantee which name ToString returns. An EV1000 project could then be saved as BLUEPRINT or PT_INDIVIDUAL, and a CEV project as Project or project2. I keep ToString and special-case these two values with NameOf, so the output is fixed at compile time. The new types each have a unique value, so ToString is enough for them. A test should save EV1000, CEV and one new type such as PLANT, and check that the element text is exactly the canonical name.